When a list block spans more than one template row, the filled sheet comes out wrong. With a two-row body such as {Name} over {Qty}, each item's first-row tags can be skipped, so values land in the wrong place or not at all. Every row of the block should be filled for every item, in order, with the block's merged rows kept per item, and the following rows should stay intact.

In the loop that copies the block's rows for each item, sameRow probably ends up at the last row written for that item. The code then takes prevcell from the row at sameRow - 1 as the point where FillData starts searching. For a one-row block that is the row just before the copy, which is right. For a block of rowCount rows, though, sameRow - 1 lies inside the block, so the search probably starts past the block's first row and misses its tags. The start point has to sit just above the first copied row, at sameRow - rowCount. The guard needs the same shift: 0 < sameRow - rowCount + 1, meaning the block starts below row 0. When the block starts at the very top there is no row above it, so prevcell keeps whatever it held before. I am fixing the offset where it is computed rather than changing how FillData searches. That keeps one-row blocks on exactly the same row as before.

The existing merged-cell test only uses a one-row body, so it cannot catch this. I am giving it a {Qty} row under {Name} and renaming it to match. It should check that column A reads Pen, 3, Ink, 12 and then end across rows 3 to 7, reading numbers back as ints. It should also check that the merged cells are A1:B2, A3:B3 and A5:B5, so each item's {Name} row stays merged, and that the picture still fits within A1:B2.